Switching from the Privacy tab back to the scan tab always lands on the idle screen. A scan that is still running, or results that are already in, disappear from view. Also, if a scan finishes while Privacy is open, its results appear on top of the Privacy page. Returning to the scan tab should show the state it is really in: scanning, results, or idle. Privacy should stay alone on screen while it is open.

Right now SwitchTab, on the way to the scan tab, collapses _viewPrivacy. It then shows _viewIdle unless _viewResults or _viewScanning is visible. But the Privacy branch collapses all three scan-tab views when it opens. So by the time the user comes back, that check always passes, and idle wins even mid-scan or after results arrived. Checking visibility cannot work, because the branch I'm leaving has just erased it. The state has to come from data instead. While a scan runs, _isScanning is true, so I show _viewScanning. Once a report exists, _latestReport is set, so I show _viewResults. Otherwise I show _viewIdle.

I only act when _viewPrivacy is actually visible. That way, a click on the already-open scan tab leaves its view alone. The scan completion path also needs a guard: it sets _viewResults visible without looking at the current tab. I'll skip that when Privacy is showing and let SwitchTab reveal the results later. I still need to check where _isScanning is cleared, and what the catch path leaves in _latestReport, so a failed scan doesn't bring back a stale report. Tests should cover four cases: Privacy opened and closed mid-scan shows scanning; a scan finishing under Privacy keeps Privacy alone and then shows results on return; no scan returns to idle; re-clicking the scan tab changes nothing.